The LibComputeTJB calculation code no longer builds against the shared `Common` helper it now sits next to. The string-query helper `Common.m_lngGetStringBySQL` is called with `out` arguments, but the helper probably expects `ref`. The labour item id is read as `Common.m_strRgfCjid`, which probably no longer matches the field's name. Until this is fixed, the 统计表 computation (the 内河/东北地区 price override, the hslb material swap, and the 危害作业 labour-price adjustment) cannot be built or run. The wanted outcome is that it compiles and behaves as before.

This part of `ComputeTJB1` reads single values from the database through `Common.m_lngGetStringBySQL`. It uses them to read the project's specialty (`zymc`) and area type (`dqlb`), the hslb=0 swap rule from `cost_zy_hsxx` in library database 21, a row's stored quantity `sl` from `cost_tj_hlb`, and the `whrgdj` setting from `cost_tj_set`. Every one of these calls passes its result variable as `out`. The 危害作业 branch also compares each row's `cjid` against `Common.m_strRgfCjid` to find the labour row.

These are the points that depend on how `Common` declares the helper and the labour item id. As far as I can tell, the `Common` class this library now uses declares the result string of `m_lngGetStringBySQL` as a `ref` parameter, and exposes the labour item id as `strrgfcjid`. I still need to confirm both against that class's declarations. The fix I want is to follow the helper: switch each argument from `out` to `ref` and read `Common.strrgfcjid`. I don't want to add an overload or a wrapper that keeps the `out` shape. That would leave two ways of calling the same helper, and the other files in this library are moving the same way. They switch their `sortid`, `id` and `NormalFunction.m_strNr` calls to `ref`, drop `using Common;`, and get a local `NormalFunction` and `ComputeTJBFB.m_intContainCount`.

With `ref`, each variable must be definitely assigned before the call. Here they already are: `m_strIsGn`, `m_strAreaType`, `strHslb0` and `_sl` start as `""`, and `result` starts as `null`. The semantics change slightly, though. With `out` the helper had to assign a value. With `ref`, if the helper returns early without writing, the initial value survives.

For the empty-string cases that works out well. `m_strIsGn.Contains("内河")` and `strHslb0.Length > 0` stay false. `decimal.TryParse` of `""` fails and leaves `m_dcmSl` at zero. That zero is then written into the `update` of `cost_tj_hlb`, and I need to check whether that is acceptable when the read fails.

`result` is the one to watch, because it starts as `null`. If the helper leaves it untouched, whatever follows it in the `whrgdj` logic has to cope with `null` rather than an empty string. I need to look at how that branch compares `result` to `"0"` before I rely on it.

`EscapeSql` is still called throughout this file, but its private definition is being removed from a sibling file. The new file that adds `m_lngAddCjb` also calls it, so it probably lives in one shared place in the partial class now. I need to confirm it exists exactly once. Otherwise this file either fails to resolve it or clashes on a duplicate definition. The same goes for `m_strSqlText`, which a sibling file still calls after losing its local definition.

The first check is that the whole library compiles with no leftover `out` calls to `m_lngGetStringBySQL` and no references to `m_strRgfCjid`. After that, tests should pin down behaviour on three paths:
- A project whose `zymc` contains 内河 and whose `dqlb` is exactly 东北地区 still gets item 00010001 overridden in `dtHlb`.
- A `hsnr` of the form "[X]>[Y]" still swaps X for Y while keeping the stored `sl`.
- With `tjbiswh` "1", the labour row matched via `Common.strrgfcjid` takes the unconverted path when `whrgdj` is "0" and the reuse path afterwards.